The poll counter in the calibration "A" handshake is named portFiveSec. That suggests a five-second timer, but it actually counts read attempts up to 500000. Similar counters elsewhere in ControlBox carry vague or misspelled names. Readers misjudge the timeout, so the names should say what the variables really hold, with no change in behavior.

In the calibration handshake, the code sends "A" and polls the port in a do-while loop. It increments portFiveSec on each pass until the echo arrives or the count reaches 500000. If it hits 500000, it logs WarningDeviceNotFound, clears UsbMode, hides lblScenario, resets the counter and returns. Nothing in that loop measures time, so "FiveSec" misleads. I'll rename it cntTimeOut in all five places: the declaration, the increment, the while condition, the if check and the reset. The 500000 limit and the flow stay exactly as they are.

I'm doing this together with the sibling renames in the other files. CollCount becomes PollCount, CollCount2 becomes TryCount, serialPort1_DataReceived becomes serialPort_DataReceived, and TabeleDataSet, cb and FileFame get fixed too. The handler rename needs three places updated together: the designer's event wiring, the method, and the reflective h.Call in the test, which looks the handler up by string. The compiler won't catch a mismatch in that test string, so the existing test running green is what pins it down.